Favourite syncing at sign-in is unreliable. If uploading the local favourites fails, or the user signs out while the upload list is being built, the follow-up step never runs, so the server favourites are never fetched. When a page of the fetch fails, the sync seems to finish with only the pages already received, which can replace the user's favourites with a partial list. After a sign-out mid-fetch, leftover pages may leak into the next sign-in. The sync chain should always move on, never apply a partial fetch, and start clean every time.

The upload path in the first method builds a list and sends it through `SyncFavoriteHttpTask`. It only calls `complate` from `Completed`. There is no `Faulted` handler, and the early return when `App.Settings.IsLoggedOn` turns false mid-build skips the callback too. The comment says the fetch chained after it in `LoginSyncFavorites` only starts through this callback, so either case stalls the chain. I will call `complate` on the signed-out early return and add a `Faulted` handler that does the same. For the chain, a failed upload should be treated like a finished one. The local favourites are still present, and fetching is still worth trying.

In `GetFavorites`, the `tempFavoriteStatus` buffer gathers pages across recursive calls. It is cleared only inside `GetFavoritesComplate`. The `Faulted` handler currently calls `GetFavoritesComplate`, which by its comment finishes the sync "with whatever was buffered". That probably swaps the local favourites for an incomplete set. Instead, on a fault I will drop the buffer, clear `IsSyncingFavotites`, and call `complate`, leaving local data alone. Calling `GetFavoritesComplate` and patching it up afterwards is worse, since it mixes "apply results" with "clean up". The signed-out branch clears the busy flag but leaves the buffer filled. The next sign-in would then skip creating a fresh collection and append to stale pages, so I will null it there as well. One thing I still need to check is whether the busy indicator is tied to `IsSyncingFavotites` or is released inside `GetFavoritesComplate`. If it is the latter, the fault path might leave it showing. I will also update the comments that claim every path ends through `GetFavoritesComplate`.

Tests should pin down these cases. A faulted upload and a sign-out during upload must both still start the fetch. A fault on a later page must leave the existing favourites unchanged, clear the busy flag and invoke `complate` once. A sign-out mid-fetch followed by a new sign-in must start from an empty buffer.